When windows and rooms are registered floor by floor, the walk over floor indices stops too early if the building has scattered floors without pre-registration windows. The empty floors are counted across the whole walk, so a few isolated gaps end it and later valid floors are never registered. The walk should only give up after a run of empty floor indices in a row.

Both walks, the window one and the room one, use a do loop with an `iteration` counter alongside `floorIndex`. When a floor index has no pre-reg window, or its rooms are already handled, the loop bumps `floorIndex` and continues. That path probably also raises `iteration`, and the loop ends once the counter reaches its limit or `floorIndex` runs past `FloorIdsSortRef`. The counter is set to 0 only once, before the loop, and nothing resets it when a real floor is found. So empty indices add up over the whole building. Three gaps spread between populated floors end the walk just as three adjacent gaps would, and every floor after that is silently skipped.

The fix is to set `iteration` back to 0 right after the skip branch in both loops, once a floor with content is confirmed. I am not raising the limit, because that only pushes the same problem further out. Resetting makes the limit mean "consecutive gaps", and the end-of-list check still bounds the walk. I also reword the comments above both loops to say that the third empty index in a row stops them. A test should build floors with empty indices spread out, for example empty, populated, empty, populated, empty, populated, and assert that all populated floors get windows and rooms. It should also check that three adjacent empty indices still stop the walk.